Several game rules misbehave in ways the rule tests never catch. A soldier taken back out of the pool keeps the damage from its earlier life, so it can die from a light hit. If a spawner's freshly spawned unit is killed while walking to the rally point, that spawner stalls for good. A foot soldier that has already leapt once stands still when its target moves out of reach. And when a second player takes a neutral structure, it can be marked fully owned with the wrong colour. Each of these needs a test that fails today.

The rule tests already cover damage to players: damage to exactly zero does not kill, and damage below zero kills once. They say nothing about pooled soldiers. A pool hands back the same object, and as far as I can tell health is only set once, so a soldier damaged by 100 and then reused still carries that damage. I will extend the existing damage test rather than start a new one. The test makes a pool of size one, damages the soldier by 100, and asserts that the next pooled object is the same soldier. It then deals 20 damage and expects the soldier to be alive. If health is reset when the soldier is enabled, that passes. Otherwise 20 more damage finishes it off.

The spawner problem is in the rally loop. It waits while the agent is more than 1 unit from the rally point or while its 2-second minimum has not run out. A unit killed on the way never gets there, so the coroutine never moves on and nothing more spawns. The test waits long enough for a unit to be out walking, kills it, waits a few more seconds, and expects another walking unit. That needs a way to pick out the one walking unit from the other test class. Using a lookup that returns null rather than throwing keeps the final not-null assertion meaningful.

For the leap, a unit with the single-jump setting leaps only while leapCount is below 1. After that it falls into a branch that does nothing, so it freezes. My test gives a soldier an enemy mark 5 units away and lets it leap. It then moves the mark 5 units sideways and checks that the soldier has moved at least half a unit toward it. The half-unit margin keeps agent jitter from passing by accident.

The capture case: ownership can reach 100 while the owner is still -1, and full ownership then locks in with the potential owner's colour. I need to add a crowd of attackers to a structure that already exists, so I will pull the unit-spawning loop out of the structure builder into a small helper that both can call. The scenario builds a neutral structure at 90 with one defender. After a second it adds 14 units for player 1, waits, and asserts player 1 owns it. It also checks the visual colour against blue. Comparing ToString forms avoids float-equality trouble. Blue is probably player 1's colour, which I still need to confirm in the game controller.

The other fixes, such as clamping healing to maximum health and the sight layer mask, get no direct test here. I will keep the assertions to the behaviour above.